When the memory-mapped-file client cannot open the existing section, it only logs the error. The caller believes it is connected and the worker loop silently does nothing. Failure to open should be reported to the caller so no idle worker starts. Teardown should release every event the client holds.

Today the client's init opens the section with OpenExisting and creates the view accessor and stream inside a try. The catch traces and logs the message, then returns normally. On failure the fields stay null and the worker loop never enters its body, so the caller gets a client that looks started but will never move data. I want the catch to rethrow after logging, so Start fails and no worker is created. The old comment describing the null-fields behaviour has to be rewritten to match. Checking for null fields at each use would keep the silent failure, so I am not doing that. The server's init gets the same rethrow. Its read thread should also call Uninit when it exits on an exception, so handles are released on that thread either way.

Cleanup currently disposes connectEvent and mutex but never workThreadEvent, so that handle leaks. I will add a null-guarded dispose for it. Because init can now throw partway through, teardown must tolerate any field still being null. A test should open a name that does not exist and assert that Start throws and no worker thread runs. Callers that relied on Start never throwing probably need a look.